The C-STORE receive handler in the DICOM service no longer fits the rest of the service. It still logs through its own helper, with older log-level and event-type names and an older database upload call, while the shared logging library, the IPC event types and the database layer have moved to new names. As a result it drifts from the other handlers and probably fails to build. It should log through the same service-wide path as everything else, with the current names, so that stored, rejected and failed images show up consistently. The DICOM responses it sends must not change.

Right now the store handler reports every outcome through `WriteLine(this, ...)`. It tags events with `DICOMEventType.DICOM_RECEIVED_IMAGE`, `DICOM_CORRUPT_IMAGE` or `DICOM_FAILED`. On success it uses `LogLevel.Log`, and it uploads through `Database.UploadImage`. The service class already has `DLog`, which maps our `LogLevel` onto an IPC event type, a DICOMSharp log level and an Event Log entry type. The manager-connection code and the image-rename code are moving onto `DLog` too. So this handler is probably the last place still using the separate writer, and it leans on the `PelvoNo.Logging.Loggers` and `PelvoNo.StateMachines` imports only for that.

The cause is a naming sweep. The logging library now spells levels `Info`, `Warning` and `Error`. The IPC `DICOMEventType` values are now named after DIMSE messages, such as `CStoreRQ` and `CStoreRSPError`, or after actions such as `PersistImage`. The database method is `StoreImage`. The old identifiers here probably no longer resolve. I could keep a thin `WriteLine` shim that forwards to `DLog`, but then two logging entry points would live on for one file. Calling `DLog` directly keeps one path, and that path is where the Event Log and IPC mapping already lives. I keep the same argument shape: the full message twice, an empty short message, and `bLogToDB` false. This way nothing new starts going to the database log.

For the event types, I map the received and processed messages to `CStoreRQ`. The no-pixel-data rejection, the rejected upload, the failed save and the caught exception all go to `CStoreRSPError`. The prescan "Skipped … as prescan starts at …" message used `DICOM_FAILED`. I also map it to `CStoreRSPError`, since it is the closest value left in this area. It is a slight stretch for a file that was skipped on purpose, so it is worth a second look later. The success level changes from `Log` to `Info`. `DLog` sends `Info` to IPC `Info` and to an Event Log Information entry. The blank-patient case with `VerboseLogging` still raises the level to `Warning`.

Behaviour that must not move: the command status sent back. No pixel data gives WARNING. A successful store gives SUCCESS. A failed save or any exception gives WARNING. In the upload-failure branch, only a blank patient refused by the database config gets ERROR. The save-before-upload order stays, and a failed save still skips the upload. I also need to confirm that `StoreImage` keeps the same signature and meaning as `UploadImage`: the `out bool blankPatient` and the three trailing flags. The blank-patient wording depends on it.

One subtle point is that `DLog` picks the Event Log entry type by comparing integer values against `PelvoNo.Logging.LogLevel.Info` and `Warning`. So the `LogLevel` I pass must be the PelvoNo enum and not a same-named DICOMSharp one. This file imports `PelvoNo.Logging`, but I should check there is no ambiguous `LogLevel` import elsewhere in the partial class. Other callers of the old event-type names and of `UploadImage` across the project also need the same rename, or the build stays broken.

A test should send a C-STORE with no pixel data and check for a WARNING response plus a `CStoreRSPError` event at Warning level. It should send a good instance and check for SUCCESS with an `Info` `CStoreRQ` event, and check the Warning level when the patient is blank and verbose logging is on. It should force a save failure and a thrown exception and expect WARNING each time. It should also confirm that a refused blank patient still gets ERROR.